When the alert dialog opens with no owner window, for example before a main window exists or after it has closed, it has no taskbar button. It can then end up behind other windows with no way for the user to get back to it. An unowned alert should show in the taskbar, and an owned one should stay out of it.

Right now the AlertDialog constructor sets ShowInTaskbar = false unconditionally. The method that presents the dialog resolves Owner through WindowClosing.Owner, passing the caller's window or Application.Current?.MainWindow, and that can come back null. The startup location already handles the null case by centering on the screen instead of on the owner. When there is an owner, hiding the taskbar button is fine, because the dialog goes wherever the owner goes and the user finds it through the owner. When there is no owner, the dialog has no anchor at all, and without a taskbar button it can get lost behind other windows.

The fix is to decide ShowInTaskbar at the point where the dialog is shown, right after Owner is assigned, so it follows the same null check as WindowStartupLocation. I'll take the flag out of the constructor, because the owner isn't known until the dialog is presented. A test should check that ShowInTaskbar is true when no owner resolves and false when one does.